Working with `Item` is fragile. A freshly created item has null collections, so code that adds batches, aliases, commissions or set items has to null-check first or it crashes. `Batches` and `ItemAliasList` are untyped `List<object>`, so callers must cast every element. Discount-use and public-item codes are not tied to the shared unit-code lookup; the public-item code is only a loose string property. Item should start with usable, strongly typed collections and an image object, and expose those two codes through the same name lookup that InventoryManage uses.

Right now `Item` has no constructor, so `Batches`, `BoxItemList`, `ItemAliasList`, `ItemCommissionList`, `ItemImage`, `SetItemList`, `StyleItemList` and `SubstitutesItemList` are null until something assigns them. `Batches` and `ItemAliasList` are `List<object>`, which throws away the element type that the rest of the model already has, namely `BatchExpiry` and `ItemAlias`. I'll add a constructor that creates empty lists and a blank `ItemImage`, and give those two lists their real element types. One behavioural effect: when a serializer builds an `Item` and the payload omits a collection, that property becomes an empty list or object instead of null. Any code that treats null as "not loaded" needs a look, and so does anything that sends an item back and may now emit an empty `ItemImage`.

For the codes, `UnitCodePublicItem` is currently a plain string property. I want discount-use and public-item codes to work like the other code types, so each becomes a class nested in `Item` that derives from the generic `UnitCode<T>` base. InventoryManage reads names through the discount-use code as well. A nested type cannot share its name with a member of the same class, so the string property `UnitCodePublicItem` has to go. I prefer that to giving the nested class a different name, because the code name should stay the same as elsewhere.

Before this goes in, I need to search for every reader and writer of the old `UnitCodePublicItem` string, and for any casts on `Batches` or `ItemAliasList` elements that will now fail to compile or become redundant. It is also worth checking whether a JSON field named `UnitCodePublicItem` was bound to that property and is now silently dropped. Tests should check three things: a new `Item` has non-null, empty collections and a non-null image; deserializing batches and aliases produces `BatchExpiry` and `ItemAlias` instances; and both nested code types resolve names through the shared lookup.